The result type for the "all destinations" query cannot tell callers whether a destination is available around the clock. We need a true/false 24/7 availability flag on each destination row so screens and services can show or filter on it without a second lookup. The type should also be named `AllDestination` in the `LANVOLIOModel` model rather than carrying the stored-procedure-style `_Result` name. It also needs to build against the same Entity Framework 6 namespaces that the other complex types in `LANVOLIO.DAL` now use, so the data layer compiles as one piece.

Today `GetAllDestination_Result` is a `ComplexObject` with three required members: `ID`, `LocationName` and `CategoryName`. Its factory, `CreateGetAllDestination_Result`, takes exactly those three. It still imports `System.Data.Objects.DataClasses` and `System.Data.EntityClient`. The neighbouring types (`GetLocationRestriction_Result`, `LocationCategoryDetail`, `GetInventoryDetail`) are written against `System.Data.Entity.Core.Objects.DataClasses`. Against EF6, the old namespaces probably won't resolve, so moving this file to the `Core` namespaces is needed just to keep it compiling alongside them. Nothing in the type carries availability information, and that is the gap being reported.

I'll rename the class, the `EdmComplexTypeAttribute` name and the factory to `AllDestination` and `CreateAllDestination`. Then I'll add `IsTwentyFourBySevenAvailability` as a plain `Boolean` in the same pattern as the other scalars. It gets a backing field, `OnChanging` and `OnChanged` partial hooks, and `ReportPropertyChanging` and `ReportPropertyChanged` calls. It is marked `IsNullable=false` and `DataMember`, and uses the value-type `SetValidValue(value, name)` overload.

Because the new member is non-nullable, it belongs in the factory's required parameters. This follows the rule that non-nullable members go through the factory and nullable ones like `DMID` do not. I considered a `Nullable<Boolean>` instead. That would tolerate a NULL column, but callers would then have to handle a tri-state value for what is really a yes/no fact. I'm choosing non-nullable, which means the underlying query must never return NULL for that column; that still needs a look. I'll keep the local variable name inside the factory as is, since it is private and renaming it buys nothing.

The rename breaks every caller of the old type name and the old three-argument factory, so those call sites need updating. The EDM model's complex type and the function import that returns it must also be renamed and gain the new column. Otherwise materialization will fail on a name or shape mismatch; that is probably in the model file and needs checking. The stored procedure itself has to return the flag.

A test should cover three things. First, `CreateAllDestination` sets all four members. Second, setting `IsTwentyFourBySevenAvailability` raises the property-changed notification. Third, a row read through the context comes back with the flag matching the database value, for both true and false.